The prefab resource manager is being moved into the ManyMgrs namespace, alongside the model and level managers. The VFX action node still refers to it by its bare name, PrefabManager. Once the move lands, that name no longer points at the intended manager, or it becomes ambiguous. VFX playback in actions needs to keep loading and releasing its prefabs through the same manager the UI windows use. If it does not, the reference counts drift and effects leak or get unloaded too early.

Today ActionNodePlayVfx goes through ResourceManager<GameObject, PrefabManager>.GetInstance() in four places. The first is a Load in PreloadResourceImpl, which passes the node itself as the callback argument. The second is a Release in ReleaseResourceImpl when vfx is set. The last two are Releases inside the static ResCallback: one when the arg is no longer an ActionNodePlayVfx, and one when the loaded vfx is null after loadFail is set. The generic argument is the singleton key, so every one of these must name the same type. If the Load used one manager and a Release used another, the counts would no longer match.

I will qualify each reference as ManyMgrs.PrefabManager rather than add a using ManyMgrs directive. The namespace also holds ModelManager and LevelManager, and those may collide with other names in this file, so pulling in the whole namespace seems riskier than writing the full name. The UI windows (UIBabelLeft, UIBabelCenter, UIPetLearnSkill) get the same edit. I still need to search the rest of the project for remaining bare PrefabManager uses, because any one left over would quietly load or release through a different manager. Nothing about the callback logic changes, only which manager type is named. A test should play a VFX action, then release it and also hit the early-release paths in the callback. After each, the reference count for that bundle and asset in ManyMgrs.PrefabManager should be back where it started.